An account whose MaxCnt is NULL, for example one that never signed in, breaks the customer screens. Parsing its empty value throws, so the listing stops at that row or the count message fails. Such accounts should show as zero instead.

Here the code turns MaxCnt into a count in units of ten thousand. It uses decimal.Parse(sMaxCnt) for the value and then again for the under-one-unit message in thousands. A NULL column reaches us as an empty string, so decimal.Parse throws. The same empty value breaks the sibling screens that use double.Parse or int.Parse on MaxCnt and LoginDay. I want one rule everywhere: an empty MaxCnt counts as 0.

I parse once with decimal.TryParse into dMaxCnt and reuse that value for both the ten-thousand and thousand paths. That also stops parsing the string twice. TryParse leaves 0 when parsing fails, so d is 0 and the d < 1 branch produces "0천건". That seems acceptable for an account with no limit set. Non-numeric text also turns into 0 quietly, which I accept. The other screens get the same TryParse treatment, and LoginDay gets it too. Tests should null out LoginDate and MaxCnt for one account and check that the listing still contains that row without error.